When creating a new table from the popup, a server reply that arrives quickly is ignored by the popup's own check: half a second later it still treats the request as "no reply yet". A prompt reply should be recognised as a reply, so the no-reply path only runs when nothing came back.

Today the accept handler disables BtnAccept, sends WebType.CreateTable through Globals.client.SendMessage, and waits 500 ms. A still-disabled button is then read as "no reply yet". The reply callback processes the result and pops the popup, but it never touches the button. Only that delayed branch and the catch block re-enable it. So the button is still disabled after 500 ms even when the server answered in time, and the no-reply branch runs anyway. The flag the check relies on is never set by the one event it is supposed to detect.

The fix is to re-enable BtnAccept first thing in the callback, before the result is handled. That keeps the existing 500 ms check as the single place that decides whether a reply came. I'd rather do this than add a separate flag, because the code already uses the button's state as that signal. The comment above the delay has to change to say the callback also re-enables the button.

One thing still needs a look: whether the callback runs on the UI thread. If it doesn't, setting IsEnabled there may need to be marshalled. A reply that arrives after the 500 ms has passed will still find that the no-reply branch already ran; this change doesn't alter that.

A test should answer CreateTable within 500 ms and check that the no-reply branch does not run. A second test should withhold the reply and check that the branch still runs.